Every level test calls `LevelScene.Load` and then has to hand the context it got back to `LevelScene.StartGameplay`. The context is the same one just loaded, so passing it again is redundant noise in every test. Starting gameplay should need no argument.

Each test loads a level with `LevelScene.Load`, keeps the returned context, often for listeners or state models, and then passes that same context straight back to `LevelScene.StartGameplay(context)`. The helper probably only needs the running scene, reachable through `Game.game`, or a context it already keeps from the load. So the parameter adds nothing and invites mismatches. I'll make `StartGameplay` parameterless and update every caller across the powerup, graffiti, mystery box, watcher, pause, revive, difficulty, end screen and game mode tests. The helper's body still needs a look to confirm nothing depends on the argument. Tests still keep `context` for `Get<...>` lookups, so `Load` keeps returning it.

Since this touches the shared level setup, I also want a check that loading level "1" itself populates the scene correctly, before gameplay starts. A test should pin the patron, seat and obstacle counts and the first patron's config id right after `Load`. The revive test for levels one and two will now cover only level "2", and it is worth checking whether level "1" still needs that coverage somewhere else.